The form field classes, text boxes most of all, are hard to read and maintain because their internals carry names that say nothing about what they do. The field dictionary is called DeploySymbol, field flags are TestActivity, and the Multiline, Password, Comb, DoNotScroll, DoNotSpellCheck and FileSelect bits hide behind MenuItemTree members such as addressCollection and wrapperCount. FDF and XFDF import use names like RebuildToolbox and GeneratePartition. I want every one of these to say what it is, across the shared field base and all field types, with behaviour left exactly as it is.

The text box field is a thin layer over a shared field base. Its constructor calls QuoteFile to check the name, then fills a merged field and widget dictionary through DeploySymbol: /FT /Tx, /Type /Annot, /Subtype /Widget, a 1x1 /Rect, /F 4, /T and a border style. It turns scrolling on, clears ReadOnly, sets NavigateTextFile from QueueAttribute.SearchPath, and calls ResolveSolution before giving Widgets[0] its font. The bit properties all read and write TestActivity, which the base class defines as /Ff, and all except RichText, which uses RichTextFlag, test it against MenuItemTree members. From their usage, addressCollection is Multiline, cancelHeader is do-not-scroll, namesEnabled is do-not-spell-check, wrapperCount is Password, currentMessage is Comb and generatorList is file select. You can only recover that mapping by reading each property body and its comment, so the names are the whole problem.

The import paths are the worst part. RebuildToolbox takes a FileToken whose value is EnableXmlFile and whose flag fields are BuildEditor, RebuildToolbox and GeneratePartition. The method and the token property share one name, and GeneratePartition is also the name of the other override, which takes a MenuProvider and reads AttachOptions. Reading the FDF logic means keeping three meaningless names apart. In fact they are the field flags, the flags to set and the flags to clear.

I plan a pure rename, not comments or alias wrappers. The file already has explanatory comments, and they have not made the code readable. Aliases would leave two names for each concept. I'll give the names their PDF meaning. The dictionary becomes FieldDictionary, the source becomes SourceDictionary, and /Ff becomes FieldFlags. QuoteFile becomes ValidateName and ResolveSolution becomes LoadWidgets. The flag enum becomes PdfFieldFlags with Multiline, Password, Comb, DoNotScroll, DoNotSpellCheck and FileSelect. The dictionary helpers CleanTemplate and PublishAssistant become GetKeyValueAsString and GetKeyValueAsInteger, and SearchPath becomes PdfFieldFactory.CreateParentNodes. The widget's CopyPane becomes GenerateAppearance. The import pair becomes ImportFdfData(FdfField) and ImportXfdfData(XFdfField), with Value, FieldFlags, SetFieldFlags and ClearFieldFlags on the token.

None of the logic may move. The FDF import still lifts ReadOnly around the value write and then calls the base import. It treats long.MaxValue as absent and returns early when FieldFlags is present. Otherwise it applies the set branch and then the clear branch with each test inverted. MaxLength still returns 0 when the key is missing and only writes when the value changes. Setting Value still regenerates every widget's appearance. The renamed enum members must keep the same bit values, or every flag property changes meaning silently. Comments that mention old names, such as the ones referring to ResolveSolution and GeneratePartition, still need a look.

The rename crosses files. The base field class owns FieldDictionary, SourceDictionary, AncestorDictionaries, FieldFlags and UpdateInProgress, and its Name setter uses ValidateName and CreateParentNodes. The combo box and list box constructors use the same members, and the combo box's edit bit goes through FieldFlags. The FDF and XFDF token classes, the widget class, the dictionary type and the factory all need their renames. Because the overrides are internal and virtual, every subclass override of the two import methods must be renamed together, or the build breaks.

Tests should pin behaviour rather than names. A new text box should carry /FT /Tx, should have the do-not-scroll bit clear, and should leave /MaxLen absent until it is set to a non-zero value. Toggling Multiline, Password and Comb should keep their mutual exclusion. FDF import should cover the three cases: flags present, set-only, and clear-only. XFDF import on a read-only field should write the value and leave ReadOnly true afterwards.